The intensity handler no longer builds now that the kernel has gained new pixel and colour value types and the base handler constructor expects more arguments. It should compile again and behave exactly as before, and still accept plain drawing colours for the beam colour parameter.

The IntensityHandlerNode constructor passes its range 0 to 100, the blocking and timestamp options and dmxOffset to the base handler. That base constructor now wants three more trailing integers, so the call no longer matches. I pass -1 for all three because -1 probably means "none" or "not applicable", as it does for an EnumColor that sits on no wheel. An intensity channel has no use for those extra settings, but I should still check that the base class reads -1 as unset and not as a real index.

In the beam colour setter, the bare name Color is probably ambiguous or points to another type, because more kernel types are in scope now. Another file in the handler tree fixes the same clash with an alias declared inside its namespace block. Here only one spot needs it, so I write System.Drawing.Color in full. The DeviceColor branch and the false return for any other value stay as they are. A test should set BEAM_COLOR_PARA with a System.Drawing.Color and get true and the converted colour back. It should also check that a DeviceColor still passes straight through and that an unrelated value is rejected.